Several tests in this suite only check the buttons of a message box, such as "提示: OK " or "提示: OK Cancel ". On Mono the body text was never captured, so these asserts could pass with the wrong prompt. Now that message text is collected, the tests should check the real prompts: the read-protection question and the config-note truncation warning. The read-file test should also connect in a way that matches how a Pro downloader is handled.

The test message collector now reads Mono's MessageBox text from its private field and puts it before the child controls' text. That breaks the exact matches here. The config-note test expected the one message "提示: OK ", and it should now be "提示: 配置备注过长, 已截取最后的字符 OK  ". I assert it with Assert.Single, so a second popup still fails the test. In the option-byte test, the message after checking cb_isConfigRead is a read-protection prompt. I only need its start, "提示: 解除读保护", and that it offers Cancel. A predicate with StartsWith and Contains holds up better than copying the whole body and its spacing.

The read test currently calls DeviceTests.Connect. Connecting from the main download page now seems to do more: a related test says an empty list gets a default SECURE.bin file after connecting. The device-type enum also now maps Mini and Pro onto the HID values 1 and 2. So I switch tabControlMain to index 1, the debug page, and call openCloseHidDevice directly. That way the connection follows the Pro downloader path, the one this read test is meant to cover. I still need to check whether DeviceTests.Connect has other callers that depended on the old behaviour. After the change, the tests should confirm the real prompt text, that only one prompt appears, and that the read flow still writes Read0.Dat once the dialog is answered with OK.